Localized labels on the transport-document screens, such as the "cost of services" title in the filled payment category item, resolve their localization keys through view-model members. The keys should come straight from the shared string resources instead. That way a label's key does not depend on a view model carrying a matching property, and every view looks keys up the same way.

The filled payment category view holder binds `_titleTextView` with `ToLocalizationId(vm => vm.TransportCostOfServicesTitle)`. That is an expression over `FilledPaymentCategoryItemViewModel`, so the key reaches the binding through a view-model property. Other screens use `nameof(SomeViewModel.X)` or `nameof(AppResources.X)`, and those are being moved to `nameof(Strings.X)` from `Assistant.Resources`. This one should follow the same pattern: add the using and pass `nameof(Strings.TransportCostOfServicesTitle)`. The string overload already exists, since the other views call it.

The main thing to check is that `Strings` really defines `TransportCostOfServicesTitle` under exactly that name. If it does, `nameof` turns a missing resource into a compile error. I can't drop the view-model property yet. The expression-based `ToLocalizationId` overload or other callers might still depend on it, so I need to search first. A check should confirm that the title still shows the same localized text as before.